The Inventory domain's ISO 3166-1 alpha-2 country enum is misspelled as "County" instead of "Country". This misleads anyone searching for or reading the API's public types. The type should carry the correct spelling everywhere it is used, with no change to what goes over the wire.

The enum holding the ISO 3166-1 alpha-2 codes is named ISO3166CountyCodeEnum, which is a typo. Renaming it to ISO3166CountryCodeEnum is the fix. The rename should be safe on the wire. The enum has no explicit Name on its DataContract, so by default the contract name follows the type name. Each value is a bare [EnumMember], and the summary says the member name is what gets sent. Because I'm touching no members, the codes sent for a country stay the same. I still need to check whether the enum's own contract name shows up in any WSDL or XSD. If it does, I could pin the old name with DataContract Name, but for a plain enum element that's probably not needed.

Every reference has to move with the rename. That includes the nullable Country property on the location type next to PostalCode, along with any other types, mappers and tests that use the old name. A search for "ISO3166CountyCodeEnum" across the whole solution should come back empty. A serialization test should confirm that a location with Country set to a value like US still produces the same element text as before.